The test that restores saved progress on launch checks only unlocked drones, environments and power-ups. It never checks the saved coin balance. A saved coin total should come back after a relaunch and show in the header, so a regression that loses coins would be caught.

This test seeds PlayerPrefs with item statuses such as "DroneData3", "EnvironmentData2" and "PowerupData1". It then calls Launch() and asserts that each data manager reports those items as unlocked. The coin balance is also persisted state the player cares about, but nothing here seeds or checks it. A launch path that ignores the stored "coin" key would still pass.

I want to store a distinctive value, 12000, under "coin" before Launch(). Then I assert on what the player actually sees, UIManager.Instance.headerView.coinText.text equal to "12000". That is better than checking an internal field, because the test pins both the load and the header refresh. The expected string assumes the header prints the raw integer with no thousands separator. I should confirm that formatting in the header view before relying on it. Nothing else in this file needs to change.